Our play-mode test classes each carry their own copy of the level-loading setup and of the wait for the loadout menu. BattleTests, LevelEndTests and SurvivalTests drift apart: BattleTests skips the tutorial suppression that LevelEndTests applies. Each piece should live in one place so all suites load levels and reach the menu the same way.

BattleTests.Load sets CurrentGame's game type, planet (Hestia), stage, stage props and difficulty itself, then calls LevelLoader.LoadLevel on Scene_Main_Level. LevelEndTests.Load does the same job but first marks the pausing tutorials (WeaponTutorial, StartDefendingTutorial and others) as done in PlayerPrefs, so battles there are not paused by tutorial popups. The wait for UnitSelectMenu with 14 children in "Items" is copied verbatim in BattleTests.Menu, LevelEndTests.Defend and SurvivalTests. I'll have BattleTests.Load delegate to LevelEndTests.Load, passing Hestia, and make LevelEndTests.Load and BattleTests.Menu internal so the other classes can call them. Defend and the survival setup then use BattleTests.Menu.

I keep SurvivalTests' own CurrentGame setup. It sets no stage, and it probably gains nothing from LevelEndTests.Load's tutorial handling without a closer look. BattleTests now picks up the tutorial PlayerPrefs as a side effect. That matches the goal, but its tests that expect tutorials need checking. The existing tests should still pass unchanged, showing the menu still appears with 14 items after each load path.